The public method that polls the database and refreshes the synchronization-log grids is named `Test`. It is real production code that timers call, but the name reads like leftover scaffolding. It should get a name that says what it does, so readers and test authors can find and trust it.

Right now `Test` does the periodic refresh. It uses the shared Processed flag so that the next timer tick does not start a second query while one is still running. After the connection closes, it fills the bound list on the UI thread. A System.Threading.Timer calls it through Invoke: first after 1 second, then every 10 seconds. The method itself is fine. The only problem is the name, which hides its purpose and looks like something safe to delete. I'm renaming it to RefreshSyncLogs and leaving the body unchanged. I'm not splitting or restructuring it, because that would mix behaviour changes into what should be a pure rename.

The name also appears in other places, not all of which the compiler will catch for me. Comments in this file mention `Test` when they explain Invoke and the IsHandleCreated check, so those need updating. Another form's timer calls it with `new MethodInvoker(this.Test)`, so that call must change too. SyncJournalTests calls it through reflection with TestHome.Call(form, "Test"), and those string literals will fail at runtime unless I update them. After the rename, the J7 tests should still show each new row appearing exactly once across two polls.